The game's shared type definitions in the CustomTypes namespace stop at the audio clip holder. Scripts for UI panels, game state, characters, swipe input, level blocks, coins and enemies have no common set of named values to share. Each one either hard-codes strings or ints or defines its own copy. I want one shared place for these categories so every script uses the same names and the compiler can catch mismatches.

Today the CustomTypes namespace holds serializable data classes, ending with the one that carries AudioClip fields such as clpLoos and clpTransition. Nothing in it describes game targets, panel states, UI elements, sound loops, game states, character animations and statuses, swipe directions, block and coin layouts, visibility or enemy kinds. The other scripts that change alongside this probably need those categories to switch on, serialize in the inspector, or pass between managers. So the need is simply a set of plain enums placed here, where every gameplay and UI script already looks for shared types.

I am putting them at namespace level, not nested inside a class, so callers can write GameState.Playing and not go through some holder type. Seven of the fifteen sets start with Idle as the first member. It is the default value, so a freshly serialized or uninitialized field reads as "nothing chosen" rather than a real state. UIElementType, BlockType, Direction, TurnDirection, CoinsType, VisibilityType, characterType and EnemyType have no neutral value and start with a real member. Some names are oddly spelled or cased, such as Loose, Strait, LeagueOfLeage, CastelRaider, mainScreenPause and characterType. I keep them as they are, because the dependent scripts and any serialized inspector values probably use these exact names.

The scripts that change alongside this need a check that they reference these enums and no longer hold local duplicates. Inspector-assigned fields also need a check, because Unity serializes enums by ordinal and reordering members later would silently remap values. A test should pin down the default (zero) value of each enum, for example Idle for GameState, and should confirm that the member order of the serialized enums stays stable.